Two damage rules misbehave. A per-effect height override for striking downward is applied when striking upward, and vice versa, so an effect tuned to hit harder from above gets its uphill value instead. Separately, when a target lists several defence types, one that has no special adjustment stops the processing, so any defence listed after it is silently ignored. Damage should depend on each defence type regardless of order, and each height override should apply only to its own direction. Both rules need tests.

In the general damage effect's height logic, the branch for `Damage_Calculator.is_above_damage` starts from the global descending modifier. It then checks `ascending_height_damage_mod` and, if that is non-zero, uses it. The `is_below_damage` branch does the mirror image with `descending_height_damage_mod`. The two overrides are simply crossed: each branch should test and take its own direction's field. The global defaults already use the right direction, so I only swap the override checks. Because each override is only consulted when non-zero, a single non-zero override shows the bug cleanly, but setting both to different values pins both directions in one test.

In the defence-type loop of `adjust_damage_for_types`, the switch over defence types picks an adjust function. Its `default` arm does `return`, which leaves the whole method. A type with no handler, probably `Normal`, therefore aborts everything after it, so `{Normal, Armored}` deals the same as no defences at all. Changing that arm to `continue` skips only the unhandled type. I keep the switch as it is rather than restructuring it, since every other arm already works.

For tests, I add a small class next to the effects tests, with `Player_Loop.reset()` on dispose. One test builds a 10-damage calculation with no source or target. It asserts that Armored changes the physical result, and that `Normal, Armored` equals `Armored` alone. The other loads a one-row test board with a two-block step. It puts a player on top and an enemy below, and gives a `General_Damage_Effect` overrides of 0.5 down and -0.25 up, with facing modifiers ignored so only height matters. From 100 hitpoints each, the downward strike should leave 80 and the upward strike 95.